The game's end-to-end tests never open the main menu's Ratings or News screens, so breakage there would go unnoticed. Add coverage that opens the ranking from the bottom hud menu and checks that it asks for the kingdom's top users and lists them, and that tapping a player opens their profile. Also check that opening News shows the active news and marks the first one as read.

The existing tests in Flibustiers.Tests drive a GameRun by tapping UI paths and then check the server calls and the rendered output from run.Host.Show(). The city-rename test just above, for example, checks the displayed error text and confirms that ChangeCityName is never called. Nothing yet goes through the menu tab reached from HudController/Hud/BottomHud/HudBottomMenu. Since both new tests start from the same MenuUIController(Clone)/MenuTab(Clone) path, I pull that path into a Menu constant and do not repeat the long string.

For ranking, I assert that the GetTopUsers request carries Kingdom 1. The list fills in asynchronously through an infinite scroll, so I wait with FramesUntil until "Edward" appears, with a limit of 200 frames, rather than guessing a frame count. Then I tap the first itemPrefab's ShowUserInfo, expect GetUserInfoEx with Id 3, and after a few frames check that the profile shows the name and the kingdom's localized key. For news, I check that the NewsRead call targets Id 11, which I take to be the first active item in the fixture. I also check that both titles, "Regatta week" and "New shores charted", are on screen. Both ids and names depend on the fake server's fixture data, which I still need to confirm.